When the timeline is in front and a different person is chosen, the edit pane does not reliably end up showing that person's first fact: the timeline's first row may not be a fact at all, and picks made by the other views or by the grid itself can override it. The pane should settle on the new person's first fact. A fact added with F4 should also open in the pane.

Today `PersonSelected` refreshes the timeline and then, while the presenter is active and the grid has rows, calls `Select(row => true)` and `RowSelected()`. That takes the first row whatever its Tag is, even when it is not an `IFact`. It also runs synchronously, in the middle of the person change. The facts grid reports its own first fact as it takes the new person, so whichever view runs last probably wins. On top of that, the grid selects its first row when its window handle is created. If that happens after loading, it looks like a user pick.

I will move the pick into `PickFirstFact`. It selects the first row tagged with an `IFact` and does nothing when there is none. When the handle exists, I queue it with `BeginInvoke` so it runs after every view has taken the person; otherwise I call it directly. In `RefreshTimeline` I force the grid handle into existence while `_loading` is set, so its automatic selection is probably ignored. On the presenter side, `OnFactAdded` should also select the new fact when active. A test should press F4 with the timeline in front, answer the add dialog with Residence, and check that the edit pane shows a Residence fact.